In the per-person total settings dialog, two things go wrong. The heading takes its name from whatever setting the database returns first, which may belong to another 勤務ID. And rows the user deletes from the grid come back after applying, because their stored settings are never removed. Both need fixing so the dialog matches what the user sees and edits.

The query that collects the 個人別加算設定クラス rows for a 勤務ID also sets 勤務名 as a side effect. It does this on the first object it visits, whatever that object's 勤務ID, so the name can come from an unrelated shift. The fix is to take the name only when setObj.勤務ID equals the current 勤務ID, which is the same test the filter already applies. The daily-totals dialog has the same pattern, so I'm changing it the same way.

On save, the loop walks personList and stores each entry, but nothing ever removes settings for this 勤務ID that are no longer in the list. A row deleted from the grid therefore survives in the database. Before the store loop, I'll query the settings where 勤務ID matches textBox勤務ID.Text and the object is not in personList, and delete those. The daily dialog's existing comment says deleting up front leads to notstoreable, so I'm deleting only what is missing rather than clearing everything and re-storing. Contains relies on the rows in personList probably being the same object instances the db handed back. Tests should cover deleting a row and reopening, and a heading drawn from mixed 勤務IDs.